The existing-synced-items lookup describes its key as a PIM id plus a parent PIM id. For categories, though, mappings are stored per website with a complex id. The interface should describe the key as (complex id, PIM id) so callers key categories per website correctly.

The interface method GetExistingSyncedItems returns a dictionary keyed by (PimId, ParentPimId), and its doc comment speaks of a parent PIM id. The mapping table stores a complexId column, which for categories is the website id and is otherwise empty. The new IdMap type also indexes by (ComplexId, Id). The old names therefore misstate what the first element of the key is, and they put the elements in the wrong order relative to IdMap. I will rename the tuple to (ComplexId, PimId) on both the interface and the implementation, and rewrite the summary to say it.

Tuple element names do not change the dictionary's type, so call sites still compile. Any caller that reads .PimId or .ParentPimId by name needs checking, though, because a position swap would pass silently. The Jalnotec.Core.Context using appears to be unused, and I will drop it. A test should check that a category mapping comes back keyed by (website id, PIM id), and that non-category mappings use an empty complex id.